When a command names a trackId but that track has no selected clip, the code silently switches to the first selected clip on some other track. That acts on the wrong track. An explicitly given track should be respected, and the fallback should apply only when no track was specified.

Right now clipId comes either from the clipId argument or from the first entry in SelectedClips whose Track matches trackId. If nothing matches, FirstOrDefault hands back a default tuple, so clipId is 0. The guard then sees clipId == 0 with a non-empty selection and overwrites both trackId and clipId with SelectedClips[0]. That is reasonable when the caller gave no track, because the code is just picking something sensible. When the caller passed trackId explicitly, it quietly swaps in another track, and the command ends up editing something the user never asked for.

The smallest fix is to add !a.Has("trackId") to that guard. With that, an explicit track whose track has no selected clip leaves clipId at 0, and the later "none found" handling deals with it, probably as an error or a no-op. I'm keeping the existing limitation that a real clip id of 0 can't be chosen implicitly. Tests should check three cases: an explicit trackId with no selection on that track does not switch tracks; the fallback still applies when trackId is omitted; an explicit clipId is unaffected.